When the pile cap option is on and a design section uses a deep foundation analysis mode, the summary table's columns 3 to 6 show the wrong axial result fields. They should report the footing's maximum and minimum axial capacity and the matching slab stresses, so the pile cap summary reflects the values engineers actually check.

The block guarded by OptionPassPileCap and DS(i).DeepFNDanalysisMode > 0 fills s(3..6, ii) only when both ActiveStage and ActiveStage2 are non-negative. Today it takes FreactionCompMax, Cap_RDES_COMP, FreactionTensMax and Cap_RDES_TENS from Footings(ActiveStage).RES.Axial, so the table reads as compression and tension reaction against design resistance. For the pile cap pass the intended columns are capacity and slab stress, max then min. So I point s(3) at MaxCapacity, s(4) at MaxSlabStress, s(5) at MinCapacity and s(6) at MinSlabStress. I keep the one-decimal rounding, the stage guard and the indexing through ActiveStage unchanged. s(8) keeps Lfix + Lfree.

These four members have to exist on the Axial result type and be filled in by the deep-foundation analysis. That is in other code I still need to check. Column headers or labels for s(3..6) elsewhere probably need to match the new meanings. A test should run a section with a deep analysis mode and valid stages and check that the four cells equal the rounded max/min capacity and slab stress values. It should also check that sections with a negative stage leave those cells untouched.